An artist row is supposed to show at most ten of the artist's tracks, but it does not hold to that limit. When the row is first built it can take in more than ten tracks. When tracks are added to one of the artist's albums afterwards, the row can grow past ten. A track that arrives later also ignores clicks on its album or artist name, unlike the tracks present at the start. The row should stop at ten tracks and pass on those clicks for every track it shows.

InitializeTracks walks the albums' tracks and then the unrelated tracks. For each one it builds a TrackViewModel and queues the add to _tracks through GlobalDispatcher.Instance.BeginInvoke. It then checks Tracks.Count >= 10 to decide whether to stop. Because the add is only queued, Tracks.Count has probably not moved when the check runs, so the loops can run on and queue every track. The collection-changed handler has the same problem: it reads _tracks.Count, which lags behind the queued adds. Its comparison is also > 10, which lets an eleventh track through. That handler also builds its TrackViewModel without subscribing to AlbumNameClicked and ArtistNameClicked, so clicks on a late track never reach the row.

I can't make the add synchronous without changing how the view model deals with the dispatcher. Instead I'll keep a private counter, _takenTracksCount, and raise it at the moment each track is taken, when its add is queued. Both loops and all the early exits will test the counter, and the handler will return once it reaches 10. When the handler does take a track, it will subscribe the same OnTrackAlbumNameClicked and OnTrackArtistNameClicked handlers and raise the counter. The comment above the loops will say why the counter is used in place of Tracks.

A test should start an album with nine tracks and build the row. It then adds two more tracks, checks that Tracks.Count is exactly 10, and runs AlbumNameClickedCommand on the tenth entry. The row's AlbumNameClicked should fire with that track view model as the sender. I still need to confirm that the dispatcher runs synchronously under test, so that Tracks really holds ten items when the assertion runs.